TrailingStop in RallaDex holds its return value in a local variable that is declared at the top of the method and assigned only at the very end. It adds noise and nothing else. Please tidy this so the method reads more directly. Its return value and behavior must stay exactly the same.

TrailingStop declares `localReference` before the try block and never touches it until after the try. There it is set to `BbID - 1` and then immediately returned. The comment explains that BbID was post-incremented during the Order call, so `BbID - 1` is the id the trailing stop went out with. It also notes that an exception thrown before the send skips that line. The local variable adds no meaning the comment doesn't already give, and declaring it far from its only use makes a reader wonder whether the try block assigns it somewhere.

I'll drop the variable and return `BbID - 1` directly, leaving the comment above the return. The value returned is unchanged and so is the control flow, so callers see nothing different. I'm not changing how BbID is read or incremented. Whether reading it after the try is correct is a separate question, and this tidy-up shouldn't touch it. No new test is needed. Any existing test on the returned id should still pass as it is.